This file's using block does not compile against the current libraries and code. It names the SharpZipLib checksum namespace wrongly. It imports WELSAVOConstants as if it were a namespace. It also pulls in namespaces the file no longer needs. The file should build cleanly with only the imports it actually uses.

The using block imports ICSharpCode.SharpZipLib.Checksums. The SharpZipLib version we reference calls that namespace Checksum, without the trailing s, so the import has to follow the library. It also has a plain using for FenneDor.Globals.WELSAVOConstants. That reads like a class of constants, not a namespace, and a class can only be imported with using static. Writing it that way lets the file keep using the constant names unqualified instead of prefixing every one.

The directives for FenneDor.View.Utilities, FenneDor.View.Controls, FenneDor.Controller.Managers and FenneDor.Commons.Ui appear unnecessary. The view code is being reorganised around CustomControls and its Dock and Worksheet namespaces, so I plan to drop those four. Before I do, I need to check that nothing in this file still resolves a type only through one of them. I also need to check that the static import doesn't clash with any member names in the file. The real test is that the project compiles and that zip handling still computes its checksums as before.